The ad component keeps a second per-slot array named nSprite to remember the status value last sent to onStatusChanged. The name suggests something graphical and misleads anyone reading the change-detection logic. The reset code also writes literal zeros where the status enum's free value is meant. The array should be named after what it holds and the reset should read in terms of the status enum, with no change in behaviour.

Today nStatus holds the live per-slot ad status, written by ad callbacks and by scripts. nSprite holds the value last passed to onStatusChanged. Update walks every slot up to AdsType.max. When the two arrays differ, it copies nStatus into nSprite and fires the delegate with the slot index, the new value and nDone. The doc comment already explains nSprite as "the last value reported", so the name works against its own documentation. I'm renaming it to nReported, which says the same thing the comment does. I'm not adding another comment, since a second explanation of a badly named field is no better than a good name.

In the initialisation loop, I'm replacing the literal 0 with (int)StatusInt.free for both arrays. The nearby comment already says they start at free (0), so the value stays 0 as long as free is 0 in the enum. That is worth a quick check against StatusInt. Because the field is internal, other code in the assembly may read or write nSprite, possibly a static helper such as GO_AdMobStatic. I need to search the project and rename those uses too, or the build breaks. A test should confirm that no callback fires right after initialisation, that a single change fires exactly once with the new value and nDone, and that the next Update stays quiet.